The data-access layer is full of local variables with meaningless names such as `str`, `flag`, `num`, `b`, `list1` and `data1`. They make the query-building and refresh code harder to read and review. In this bin-tree class, the ancestor query string and the refresh result flag should carry names that say what they hold. The same cleanup is happening across the sibling data-object classes. Behaviour must not change at all: the same SQL, the same parameters, the same return values and the same exception logging.

This class builds the ancestor query into a local called `str`. The query selects every row of the bin table whose [Left]/[Right] interval encloses the target bin's, ordered by width descending. It passes that string to `SelectFromDB` along with `_BinID`. `RefreshFromDB(IDAUserManager)` keeps its result in `flag`. It formats `SQLQuery` from `BinTree.s_QueryWithUserManager` and the user manager's `BinClause`, then calls the parameterless `RefreshFromDB()`. If an exception is thrown, for example from a null user manager, it is logged and the initial false is returned. The names give no hint of what the variables mean.

I am renaming `str` to `query` and `flag` to `isRefreshed`. `query` matches the name the sibling data-object classes use for their SQL strings. `isRefreshed` reads naturally as the method's boolean result. I considered inlining the string straight into the `SelectFromDB` call. That would make the long interval query harder to read, so I am keeping a local and only improving its name. The format string, the table name taken from `((Bin)RootElement).TableName` and the argument array all stay byte-for-byte identical.

No edge cases change. The exception path still returns false because `isRefreshed` starts false and is only assigned by the inner call. Neither local is visible outside its method, so no callers need updating. I should probably still check that nothing else in the class shadows or reuses these names. A test is hardly needed, but an existing one that checks the ancestor ordering comes back root first, and one that checks refresh returns false for a null user manager, would confirm nothing moved.